The desktop billing screens (010) read several fields from the transaction search results, such as bill number, billing status, discharge date, voided, claimed and rebilled flags, and the WIP transaction identifiers. The search model doesn't expose them, so those screens don't compile against it. Add them so the screens build.

TransactionSearchDTO currently ends with an Equals override that compares only Id. The desktop screens bind to more members than that: BillNumber, BillingStatus as a short, DischargeDateTime, Guid, InvoiceId, the IsClaimed, IsRebilled and IsVoided flags, OriginalTransactionType typed as the BillingTransactionType enum, Remnant, WipTransactionID and WipTransactionTypeID. I'm adding these as plain auto-properties at the end of the class. Nothing in this model populates them yet, so I'll leave a comment saying they exist for the 010 screens and are unfilled. Whoever maps search results into this DTO will need a later look. Until then the screens will see defaults: null strings, a null discharge date, zeros and false.

I'm leaving Equals alone. It keeps comparing by Id only, so two results that differ only in the new fields still count as equal. I'm also not using the BillingStatus enum here. The screens probably convert the short themselves, and I should confirm that against the related converter code before relying on it. A test should check that the properties round-trip, that Equals still ignores them, and that a fresh instance leaves them at their defaults.